On Mono, starting an edit of a date cell in the grid's new row and then leaving without typing anything still saves a record to the table. A row the user never typed into should not become a record, whichever cell was entered.

When saving, the code ends the edit on the grid and the binding source. It then collects the changed rows: those in the Modified state, and those in the Added state where some non-key field is not DBNull. That test is meant to skip the row the grid adds as soon as its new row is entered. Mono's grid breaks it for dates. When an edit of an empty date cell ends, the grid writes DateTime.MinValue into the field. The added row then looks typed into, and an empty record gets saved. I could make the filter treat MinValue as empty. Instead I reset those values to DBNull in added rows before the filter runs, so no MinValue gets written for a date the user left blank in an added row.

I limit the reset to rows in the Added state. A Modified row could in principle hold MinValue on purpose, and I don't want to touch it. An added row where the user really typed DateTime.MinValue would also lose that value. That is probably acceptable, but I should keep it in mind. The existing test goes to the new row's Title cell and then leaves. It should instead go to the Released cell, call BeginEdit, move away, and pin down that the count of Movies stays at 5.